Two problems in the main form. First, when a meter row is edited to take the number of another, unselected row, the duplicate-number message (String12) appears, but if the edited row comes before the other row it has already been changed. The list then holds two meters with the same number. An edit that is refused should leave every row as it was. Second, clicking the manufacturer link does not open the page on Linux. The link's URL should reach the user's browser there, as it does on Windows.

The Modify handler makes one pass over pnl_MeterReg_lview.Items. It writes the text boxes into a row as soon as it meets a selected row, and it shows String12 and returns only when it meets an unselected row whose number matches. If the selected row comes first, it is overwritten before the duplicate is found, and the early return leaves it changed. I will check for duplicates first, looking only at unselected rows so that keeping a row's own number stays allowed. Only after that check passes will I apply the values to SelectedItems. The test should register "5 Line A" and "6 Line B", select row 0, type 6 as its number and click Modify. It should then expect exactly one String12 message and the rows unchanged as "5 Line A" and "6 Line B".

For the link, linkLabel1_LinkClicked passes the URL straight to Process.Start. Where no shell execute is available, that probably throws Win32Exception, so I will catch that exception and hand the URL to xdg-open. The existing test never exercised the URL. It set LinkData to a script and waited for that script to run. It will now leave LinkData as the real address. Because xdg-open probably defers to $BROWSER, the test will point BROWSER at a small script that writes its first argument to opened.txt. The test will then pump until that file holds exactly http://www.flowmeters.example/.

An edge case is that the launch is asynchronous, so I will raise the wait to 10000 ms. BROWSER is process-wide, so the test must restore the earlier value in a finally block, or it could leak into other tests. The script still needs chmod +x. The test should also still check that the link covers the whole label text.